In the CSV export, when a row's child rows don't supply a given request or notice code, the corresponding request and notice values carry over from the previously processed row. Each exported row then shows data that belongs to a different buffer. Every row should reflect only its own child rows: any value without a matching child row should come out as 0.

The per-row setup calls SetPropertyRequest and then SetPropertyNotice with DbBufferId. Each one loops over the matching child rows and assigns class code, data tag id and data id into instance properties based on the request or notice code. Nothing clears those properties between rows. The existing comment even states that unmatched properties keep their previous value. So a buffer with no code-1 or code-2 request row inherits the Resend or Clear values of whichever buffer came before it. The same happens to the Status, Num, Full and UseRate notice properties.

The narrowest fix is to zero the relevant property triples at the start of each setter, before its foreach. Each method then owns the state it fills, and a later caller can't forget a separate reset step. Repeated codes within one buffer keep the existing last-one-wins behaviour, because the reset happens once before the loop. The comment above the SetPropertyNotice call needs to say values are now reset to 0. A test should export two buffers where the first has every code and the second has none or only some, and check that the second row's missing fields are 0 rather than the first row's values.